The document list built from the assessment's user data currently comes out in ascending process order. Users want the entries in descending process order instead, so that the ordering they see and work through matches what they expect.

In the code that fills the document list, once AssTool.Assessment.UserData.DocumentList is confirmed to exist, it takes DocumentListEntries and sorts them with a DocumentListEntryComparer keyed on PropToSort.ProcessOrder and SortOrder.Ascending. It then assigns the sorted list to List. The guard checks IsNothing(List), not aList, which looks odd, but I leave it as it is. The requested change is only the direction of the sort. The comparer already takes a SortOrder argument, so passing Descending is the smallest change. Reversing the list afterwards or writing a new comparer would duplicate logic the comparer already provides.

The sort happens in place on DocumentListEntries, so the stored entries in user data are reordered as well. Anything else that assumes ascending order probably needs a look. A test should check that entries with distinct ProcessOrder values come back highest first. It should also cover how ties behave, because List.Sort is not stable.